The star rating attached as metadata to a shared Everyplay video does not match the result screen. The three star scores are averaged with integer division, so 3, 4 and 4 stars gives 3, while the screen shows 4. The shared video should carry the same rounded rating the player saw.

In Video() on GUI_Result, the "Stars" metadata is set to the sum of beatPointStars, effectHightStars and effectVariationStars divided by 3. All of these are ints, so the division truncates. An average of 3.67 becomes 3, even though the result screen rounds it to 4. The existing comment already records this mismatch. The fix is to divide by 3f to get a float average and pass it through Mathf.RoundToInt. That keeps the metadata an integer, as it is today, but rounded the way the screen rounds. I'll update the comment to say it now matches the screen.

Because the sum is divided by 3, the average always ends in .0, .33 or .67, so it never lands exactly on .5. Unity's banker's rounding for halves cannot cause a disagreement. Probably worth checking that the screen's own star calculation uses the same rounding. A test should pin down that 3, 4, 4 gives 4, that 3, 3, 4 gives 3, and that equal scores pass through unchanged.